The box trigger zone reports the wrong events. A target that walks out of the box never raises Exited; it only does so when it is deactivated. Turning on "trigger once per target" makes Entered fire over and over, and a disabled target inside the box still counts as entering. Scripts that rely on enter/exit pairs break because of this. Wanted: one Entered when a target comes in and one Exited when it leaves. After leaving, the target enters again, unless the zone triggers once per target. Inactive targets count as outside.

Today OnUpdate starts by XOR-ing triggerOncePerTarget with whether either "already triggered" list is non-empty. So the user's setting can flip between updates. Any target from GetTargets(), which presumably yields the targets inside the box, is entered whenever that flag is true or the target isn't yet in enteredTargets. With the flag set, Entered repeats every update. Inactive targets are not filtered out, so they enter too. The exit loop only checks target.Active == false, so a target that simply moves out stays entered forever. On exit the loop also removes the target from targetsAlreadyTriggeredEntered, which undoes "once" anyway. The flag never reaches that list in the first place.

I'll stop mutating the flag altogether. Each update, I'll build the list of active targets inside the box. A target enters if it is in that list, not already in enteredTargets, and not in targetsAlreadyTriggeredEntered. I'll add it to that list only when triggering once per target. Anything in enteredTargets that is missing from the current list exits, and that covers both leaving and deactivation. The exit must not clear the once-list.

The test is a theory over both flag values. It uses a mover and a disabled sleeper, both targeted and both at the origin. It runs two updates per phase: inside, moved to (5,0,0), then back. The double updates pin down that nothing repeats. Without the flag I expect in, out, in. With it I expect in, out. The sleeper must never appear in either sequence.